Some Bll code still uses old enum members that no longer line up with the current model and column enums. In this file, the mobile restore query filters on TagA.NORMAL and a column list asks for ECrownCommonKey.CpcGroupId. Both should use the current names so the file builds and the queries read the right columns.

GetListRestoreByIndex builds a raw SQL where clause: Extraideauuid in the given indexes, Tag not equal to (int)TagA.NORMAL, and DeviceType equal to mobile. Later in the file a column projection lists Groupuuid, Extraideauuid and CpcGroupId from ECrownCommonKey. Related files are moving to the same unified names. The binding filters now use EInputStyleBind.Tag and compare against OnlineType values. The creative projections now use Extraideauuid and ExtraideaId in place of extraidea_uuid, idea_id and CpcExtraIdeaId. So I switch TagA.NORMAL to OnlineType.NORMAL and CpcGroupId to GroupId, and leave everything else in these methods as it is.

The Tag filter goes into a raw SQL string, so the cast must give the same integer the Tag column stores. I still need to check that OnlineType.NORMAL has the value TagA.NORMAL had, and that GroupId maps to the group id column the callers expect. A test should run the mobile restore query and check that it still excludes normal rows and only returns mobile rows. It should also check that the projected group id is filled in.